The AppModel models project does not build. The partial AppModel class declares the same members (Permissions, ProjectVariables and others) in several of its files. The best-fit parameter change handler also refers by nameof to a type name that does not resolve. The code should compile cleanly, with each member declared once and behaviour unchanged, so the rest of the solution can build on it again.

AppModel is split across many partial files, and this file declares its own copies of `Permissions` and `ProjectVariables`. Other partials do the same with these and with `ApplicationSettings` and `BusyIndicationStatus`. In a partial class that is a duplicate-member error. I'll drop the copies in this file and leave one declaration elsewhere. I still need to check that exactly one declaration of each survives across all the partials, with the same accessors: `Permissions` as get-only, `ProjectVariables` with a setter. The other partials are being trimmed the same way.

The property-changed switch and `onMultiFitSlopeDirectionChanged` use `nameof(BestFitParameters.…)`. That should probably be the type behind `ProjectVariables.Temp.BestFitParameters`, which I take to be `PlaneOfBestFitParameters`. Because nameof gives only the member name, the case labels still read "SlopeDirection", "PrimaryBestFitMethod" and "SecondaryBestFitMethod". So swapping the type changes no runtime matching, and it is better than adding an alias. Related files are moving their permission comparisons onto a single enum, but nothing here needs that. The main check is a clean build. Beyond that, a test could raise each of the three property names and confirm `slopeDirectionUpdated` or `bestFitMethodChanged` still fires, and that the multi-fit event still carries "SlopeDirection".